Looking up the prior-year product key under HKLM fails for users who are not administrators. The code only reads the company and product keys under SOFTWARE, or under Wow6432Node as a fallback, yet it asks for write access. The lookup should work for standard users.

The lookup opens "SOFTWARE" with writable set to true. If the company key is missing there, it opens "Wow6432Node" the same way. After that it only checks whether lstrRegValue and lstrRegValue\lstrProductName plus lstrPriorYear exist. Asking for write access on HKLM keys needs elevation, so a standard user probably gets a security exception or a failed open before any check runs. The fix is to pass false to both OpenSubKey calls. The nested OpenSubKey calls already use the read-only overload, so they stay as they are. Nothing in this path needs to write.

Later code that uses lobjsoft, or keys derived from it, still needs a look in case it writes values. If it does, that write should open its own writable handle instead. One risk stays: if Wow6432Node is missing, lobjsoft becomes null and the next line dereferences it. That is a separate issue and I am leaving it alone here. A test should run the lookup as a non-admin user, with the key under SOFTWARE and again with it only under Wow6432Node, and confirm the key is found with no access error.